The public static method that partitions the source files and returns a `Metadata` result has the placeholder-style name `partitionedJsonSomething`. That name does not say what the method does, so readers and any callers are left unclear. It should get a descriptive name that reflects its role of partitioning the sources. Its behaviour and command-line usage stay the same.

When exactly ten arguments are passed, the entry point parses them into longs, strings and a bool and calls `partitionedJsonSomething`. That method sets `_jobUnderway = true` and `sourceIsWeb = false` and goes on to do the partitioning work. The name sounds like a leftover working title. Since the method takes a source and a destination plus metadata paths and produces `Metadata`, I'm renaming it `partitionSources`. A more elaborate refactor, such as wrapping the ten parameters in an options object, would be a larger change than this naming problem calls for. The signature, the argument order and the usage message all stay exactly as they are, including the `makeByteyRange` parameter name.

This is a pure rename. The only caller in this file is the `args.Length == 10` branch, and it gets updated. The method is `public static`, so other projects might call it by the old name, and that still needs a search before I finish. Any reflection or string-based lookups would also need a look. A test only needs to confirm that the build succeeds and that the ten-argument invocation still prints the metadata.